When a position list names a monster the client does not know yet, the client should show a placeholder, ask the server for that monster's info once, and then swap the placeholder for the real monster when the info arrives. Nothing checks this flow today. A regression here could leave two copies of the same monster, send repeated info requests, ask again for a template the monster table already holds, or make the monster jump instead of walk. I want this behaviour locked down so the monster on screen stays single and correct and moves smoothly to its next listed position.

The flow crosses several handlers. The monster table arrives as message -7 with type 15. A position list arrives as -59. For an unknown id, the client probably adds a placeholder Actor3 to GameScreen.ActorList and sends message 4 with that id. The reply to 4 carries the template, position, level, hit points, variant and tier, and should turn the placeholder into the right subclass: a WanderingCreature for a walking variant. Each of these steps is a place where things can go wrong. A second entry could be added instead of a replacement. A fresh -59 could re-trigger the request before the reply lands. The template lookup could miss the table and fall back to a template request, message 48 with [1, template].

Since the code is likely correct now, a regression test is the right tool. It should drive the real message handlers through TestPeer and GameRunner, not unit-test each piece, because the failures I care about come from how the pieces interact over frames. I set up a minimal screen: empty actor list, fresh player, loaded map with no visible map ids, auto mode on, and idle started. This means no other traffic from the bot or map confuses the counts. The peer is set to answer message 4 automatically, so the order of placeholder, request and reply matches real use.

The test has to pin down several things. Actor3.Find(9, 1) must become a WanderingCreature. Over 300 frames, no message 48 may ask for template 3. Walking the actor list must find id 9 exactly once. peer.All(4) must hold a single request. Then a new -59 moving the monster to x 140 must leave it strictly between 100 and 140 after 3 frames, which proves it interpolates rather than teleports. After 20 more frames it must sit at exactly 140.